The executor filter has two problems. Conditions of type 3 or 4 are ignored whenever the value box is empty, although they probably need no value at all. Also, names containing characters such as < or & appear garbled in the dropdown or break its markup. Both kinds of condition should apply, and names should display exactly as stored.

Today `Active` returns true only when `_type > 0` and `_value` is non-empty. That rule suits conditions that compare against a typed value. Types 3 and 4, however, are probably conditions that carry no value, so with an empty `_value` they never count as active and the filter silently drops them. I am not redesigning the check or adding per-type metadata. I will make `Active` return true for types 3 and 4 outright and keep the existing rule for the other positive types. Type 0 stays inactive. Whoever builds the query from these conditions should still be checked to confirm it handles 3 and 4 with an empty value.

In the select rendering, the `<option>` text is spliced in raw from `row[_displayField]`, so markup characters in a name corrupt the HTML. I will pass that text through `System.Net.WebUtility.HtmlEncode`. The value attribute comes from an integer, so it can stay as is. Tests should cover types 3 and 4 with an empty value being active, type 1 with an empty value staying inactive, and a display name containing `<b>&` being rendered encoded.